The driver severity enum is being renamed from Urgent/Recommend/Optional to HIGH/MEDIUM/LOW, and this converter no longer compiles against it. It needs to map the new severity levels to the same localized labels and status colors users already see.

This converter switches on a DriverSeverity value. For each case it sets a localized status string and a fill brush: red for "Urgent", gold for "Recommend", and green for "Optional". The enum members it names are Urgent, Recommend and Optional. Those are changing to HIGH, MEDIUM and LOW elsewhere in the project, so these case labels will stop resolving.

The smallest correct fix is to retarget each case label to its counterpart: HIGH to Urgent, MEDIUM to Recommend, LOW to Optional. The localized resource keys and the colors stay exactly as they are, so the UI looks unchanged. I am not renaming the resource keys, because that would drag translation files into what is really an enum rename. Other code that references the old member names probably needs the same update and still needs a look, as does any serialization that relies on the member names. A test should check that each new enum value produces the expected string and brush color.